When a script finds a new cook, the cook is only marked as found, and nothing tells the player that they can now hire someone. A directly triggered find should open the hiring window over everyone who can be hired, so the new cook is not missed.

Right now the SCRIPT_FIND_STAFF case calls ChangeState(Character.STATE_FINDED) on the character and returns null, so no window appears. Other find cases either call a Find method with the direct flag or open a window of their own, and a new cook should work the same way. The hiring window (SubForm.TYPE_EMPLOY) takes its ids in list1_. I'll add a helper next to the character data that collects the found cooks who are flagged as staff and are not in staves_ yet. That list goes to the window. The comment in the script table also needs updating to say the window opens over every hireable cook, not only the new one.

There are edge cases. When the script runs indirectly, no window should appear. When the candidate list is empty, for example because the character isn't flagged as staff or is already on the staff, the case should return null and not open an empty window. The state change has to come before the list is built so the new cook is included. A test should check that a direct find opens TYPE_EMPLOY with the new cook in list1_, and that an indirect find, or one with no candidates, returns null.